Each time the game total panel is initialised, it subscribes to the "PlayerNoMoney" event from the fish game manager again, and the subscription is never taken away. After a panel is re-opened, the no-money handler fires more than once per event. The handler should run once per event, no matter how often the panel is re-initialised.

Right now `GameTotalPanel.OnInit` wires up its buttons and then calls `addEventListener("PlayerNoMoney", PlayerNoMoney)` on `GameSingle<FishGameManager>.Instance`. `OnRemove` is empty, so nothing ever unsubscribes. Each re-init adds another copy of the handler. The leftover subscriptions also keep the manager pointing at panels that are gone. The existing comment already admits this. The fix is to pair the subscription with a `removeEventListener` call using the same event name and method in `OnRemove`, and to update the comment to say so.

I keep the subscription in `OnInit` instead of moving it to a show/hide hook, because that is where it lives now and the init/remove pair is the matching lifecycle. I still need to check that `removeEventListener` matches on the method-group delegate, so that the remove really finds the handler that was added. I also need to check whether `OnRemove` can run without a prior `OnInit`. A test should init, remove and init the panel again, raise "PlayerNoMoney", and assert that `PlayerNoMoney` runs exactly once.